Two helpers in Module1 have names that say nothing about their purpose: cw and bb. cw renders a page thumbnail into an HTML buffer, and bb is the EnumWindows callback that looks for an error dialog belonging to this process. Anyone reading the thumbnail entry point or the error-window handling has to go and find these functions to follow the logic. The functions should have descriptive names, and their behaviour should stay exactly as it is.

The thumbnail entry point fills a CGetHtmlThumb block with the URL copy, window height, JPEG quality and the no-JPEG flag. It then calls cw. Only when cw returns 1 does it copy out the HTML body pointer and its length. It always frees the URL copy and deletes the block. The error-dialog code calls EnumWindows with bb and treats a zero return plus a non-null _hwnd_WebBrowserError as a match. I'm renaming cw to RenderThumbnail and bb to FindErrorWindow in their definitions and at these call sites. I'm also updating the comments that mention cw so they name the new function.

This is a pure rename, so I'm not wrapping the functions or keeping aliases. Extra indirection would only bring back the confusion I'm trying to remove. I still need to search the project for any other callers of cw or bb, including anywhere they are passed as callbacks, because a missed reference breaks the build. Existing tests should keep passing unchanged. Any test I add should pin down that the thumbnail call still returns the same codes and hands back the buffer only when the result is 1.